The result screen shows stacked duplicate reward items. InitView runs on every refresh and instantiates a fresh set of rewards under PropListGrid without removing the previous set. Each refresh should show exactly the current proplist, with no leftovers from earlier refreshes.

InitView walks proplist from last to first. For each entry it instantiates rewardItem, parents it to PropListGrid, and resets its local position and scale. Nothing tracks these objects, so every refresh adds another full set beside the old one. The existing comment even says so. I'll keep a private list of the items this view creates. At the start of the reward section I destroy each entry that isn't null and clear the list. Then I append each new instance as it is made. I'm not wiping all of PropListGrid's children, because other objects might live under it that I don't own.

I detach each old item (parent set to null) before calling Destroy. Destroy is deferred to the end of the frame, so a grid reposition in the same frame would probably still count the old children. Clearing happens even when proplist is null, so a refresh with no rewards empties the grid. A test should refresh twice with different lists and check that the child count matches the latest list.